When the fluorescence detector runs with multi-emission spectra, the spectra it sends never show up in the signal buffer's spectra after the run, so a client reading them gets nothing usable. The detector sends each spectrum compressed to every second point. The buffer should hold complete spectra in the method's wavelength range and step, so clients can use them like ordinary spectra.

A run on the simulated G1321A can be waited on until it reaches Run and then Idle with the run complete, and GetSpectraData gives back a list of spectra and an end-of-data flag. As far as I can tell, the spectrum data coming from the detector is either dropped or stored in its raw compressed form. The likely cause is that the detector sends only every second point, while the buffer should describe spectra in the method's own terms: start, step and end wavelength. So the receiving side has to take the half-resolution stream, probably filling in the missing points by interpolation, and label the result with the method's range and step rather than the doubled step the detector uses internally. I think that relabeling belongs where the spectra are received, not in each client. The sender, simulator and buffer code still need a look to confirm where the loss happens.

The edge cases are the ends of the range and ranges whose point count does not divide evenly. The first and last wavelengths must both land on a real point. A test should start a run, wait for completion, read spectra from index zero, and expect endOfData along with at least one spectrum. For a band at 400 nm over 300 to 500 nm in 10 nm steps, it should check start 300, step 10, end 500, 21 points, and a peak of 510 at index 10, which is 400 nm.